Body-handling code treats references that are already Transforms as if they were components, calling `.transform` on them for no reason, and one sprite-setup routine fetches a catalogue item it never uses. The code should be tidied so it reads honestly, with no change in behaviour.

`BodyController.Body` is a Transform. `UIController` already stores it in a `Transform body` local and keeps `BodyList` as a `List<Transform>`. So `Body.transform` in `RemoveBody`, and `body.transform` and `lastBody.transform` in `UIController`, just return the same object. I can pass `Body` straight to `IndexOf` and read `localPosition` directly. This changes nothing at runtime, but it stops hinting that these are GameObjects or other components. In the method that sets the Skin sorting layer on the Base, Line and Subline renderers, `thirItem` is built from `Data.Instance.DataItem` using the current `FirIndex`, `SecIndex` and `ThirIndex`, and then never read. I'll delete it rather than find a use for it.

One edge case: that lookup indexes three nested collections, so if those indices were ever out of range it would have thrown. After removal it can't. A test should confirm that `RemoveBody` still returns early for index ≤ 0, so the first figure stays. It should also confirm that new figures still copy or offset `localPosition` as before.